The DataDBContext partial class has grown duplicate and stale members across its files. The same DbSet appears in more than one partial, and unused result sets and model-building hooks are left behind. Clean it up so the context compiles and declares each entity set once.

In this part of DataDBContext, the class declares a GroupsForUser DbSet over usp_Lists_GroupsForUser_Result. It also implements BuildUsersModel as a partial void method. A partial void implementation only compiles while a matching defining declaration exists somewhere. Its call is silently dropped if this implementation goes away. Other partials are shedding the same kind of leftovers: Data is declared in several files, and there are unused AuditHistory, Sites and tblSamplePoints sets. This file should follow suit. GroupsForUser looks like an unused set, though I still need to confirm that no caller queries it.

I am turning BuildUsersModel into an ordinary private method rather than keeping it partial. A missing or renamed method then becomes a compile error instead of quietly skipping the users model configuration. BuildUserDefinedFieldsModel gets the same treatment. I still need to check that OnModelCreating actually invokes both methods. A test should build the model and confirm that the keyless CreateUserSessionResult mapping is still registered.